The XML doc comments on TestFontSprite's font helpers (iOSFontInit, iOSFontSetArea, iOSFontSetAreaUI, iOSFontSetAutoLF, iOSFontSetAlignCenter, iOSFontSetLineSpace, iOSFontPrintForUI, iOSFontPrintEx, iOSFontGetHeight, iOSFontHide) and the mTextureWidth field are written in Japanese. Contributors who don't read Japanese can't tell from tooltips what units a method expects, how the iPad scale differs, or what the height getter returns. The summaries should be in English and keep the same meaning, including the units and scale factors. This matches the translation work going on in other classes such as MiscParam.

TestFontSprite wraps a text-drawing object behind static helpers. Each helper carries a short Japanese summary, and these summaries hold facts a caller needs. mTextureWidth and iOSFontSetArea work in world units. iOSFontSetAreaUI takes layout coordinates and converts them to world units by 4/3 on iPad and 1.5 otherwise. iOSFontSetLineSpace and iOSFontGetHeight work in dots, and the height is computed as lines times (font size plus line spacing). Both print methods place text by the area's top left, one in layout coordinates and one in world coordinates. An English reader gets none of this from IntelliSense today. That is the whole problem. The code behaves correctly, but its documentation can't be read by most of the people who work on it.

I'm translating each summary in place rather than rewriting the docs from scratch. The one-line summaries are already the right size. Other classes being translated alongside this one, such as MiscParam, follow the same one-sentence English style, so I'll keep that tone. Each line stays short and ends with a period. Units go in parentheses the way the originals have them.

The accuracy of the numbers matters most. The iPad factor is 4/3 and the default is 1.5, and the English must say exactly that. I'll check it against the body of iOSFontSetAreaUI before committing so I don't carry a wrong number forward. The height formula should keep its "lines x (font size + line spacing)" structure. iOSFontGetHeight also takes an inIsProccess flag that the Japanese summary doesn't explain. I won't invent a meaning for it. The same goes for the misspelling in its name: changing it would break callers, and this task only touches comments. For iOSFontHide, the original just says show/hide. I'll phrase it so it doesn't imply which bool value means which state, unless the body makes that clear.

Nothing else in the file changes. No signatures, no bodies, no member names. MiscParam gets similar treatment in the same sweep, and other files probably do too. This file's translation should read consistently with theirs, for example "world units" and "layout coordinates" used the same way throughout. Any inline Japanese comments inside the method bodies that I touch should probably get the same pass, but the summaries are the core.

There's no behaviour to test here. The check is that the project still compiles with the XML doc comments well-formed: balanced summary tags, and no stray full-width characters from the Japanese carried over into the English by accident. A quick read of the tooltip for iOSFontSetAreaUI and iOSFontGetHeight in the IDE should confirm the units and factors come through as intended.